A steady-state run with a pump set to Pump Off, Flow Through and fitted with a Combined Check Valve gives the wrong answer when the downstream reservoir is higher. The solver sees the check valve close, but the re-run still passes reverse flow back through the pump (about -92.67 gal/min in the sample model). The closed valve should hold that leg at zero flow. Each side should then sit at its own reservoir's static pressure, and the "combined check valve closed in steady state" message should be raised for that pump.

When the solver decides a pump's integral check valve has shut (ModelStatus = 5), it sets JPump.PumpState to 1, which is Active. So the closed state is effectively lost before the re-run, and the pump leg solves as an open path carrying reverse flow. The later check that raises PumpCombinedCheckValveClosedInSteadySt also tests PumpState = 1. That means it keys off "active" rather than "closed", so it cannot separate a closed valve from a running pump.

I'll have the ModelStatus = 5 branch set PumpState to jctstatusEnum.jctstatusClosed, and make the message check compare against that same value. I'm also swapping the enum so that jctstatusClosed and CLOSED_ become 5 and jctstatusClosing becomes 4. Probably this lines the closed pump state up with the ModelStatus code 5. The risk is anything that relies on the old numbers: literal 4 or 5 compared against these members, persisted values, or Select Case arms written as numbers. All of that needs a search before I trust the swap. Pump code that still expects PumpState = 1 to mean "solving normally" also needs a look, so a closed pump isn't treated as running anywhere else.

The test runs the pump model, opens pump window 2, ticks the close-velocity check box, picks OPT_SpecialCondition_OffWithFlow and runs again through tb_Common_Run_ItemClick. It asserts that JctObj(2).JPump.IntegralCheckValveClosed is true. For pipe 1 (pump at end 2, 10 ft reservoir) and pipe 2 (pump at end 1, 50 ft reservoir), it checks that OutputFlowPipe is zero to three places. It also checks that stagnation pressure at the pump end equals 14.696 + level × 62.3/144 to two places. Timers answer the run dialogs, and the form is reset and disposed in Finally.